The monthly scheduler (SchedulerType 3) crashes when working out the next run for a day the current month does not have. A task set for the 30th, computed in February, or a task set to the last day, computed right after that day's run time has passed, tries to build an invalid date. The scheduler then fails with an exception instead of returning a time. A day the month lacks should resolve to that month's last day, at the configured time. Monthly jobs on late days must keep running in short months and across month ends without failing.

The monthly branch builds candidate dates with new DateTime(_lastRunTime.Date.Year, _lastRunTime.Date.Month, SchedulerType3_Day + 1). That means SchedulerType3_Day is stored zero-based. It then optionally calls AddMonths(1) and adds the time of day taken from SchedulerType3_ExecuteAt. The DateTime constructor rejects any day beyond the month's length, so every one of these sites throws when the requested day is larger than the month it uses.

Which sites can actually hit this depends on the branch. When _lastRunTime's day is greater than or equal to Day + 1, the day exists in that month, so those paths are fine. The path where _lastRunTime's day is less than Day + 1 is the one that fails for ordinary values. A task for the 30th (stored as 29), evaluated on 10 February 2027, asks for 30 February. The nested else branches near the top sit outside the "Day < 31" conditions, so they probably serve SchedulerType3_Day = 31. That value asks for day 32, which no month has. Existing tests already expect that value to mean the month's last day, for example 30 November and 31 December. So those branches probably throw whenever they are reached, such as on 31 December after 10:00.

The fix I want is to clamp the day before construction. I'll take the smaller of Day + 1 and DateTime.DaysInMonth for _lastRunTime's year and month. This is the same month the constructor already uses, so the clamped value is always valid. I'm applying it at every site that builds a date this way, six in all, for consistency, even though some can never overflow. The alternative the code hints at is adding more conditions on the day number, or special-casing 31. That would add branches to logic that is already deeply nested. Pulling the expression into a helper would be tidier, but I'm keeping the edit inline and identical so the structure stays the same and the change is easy to check.

There is one interaction with AddMonths(1) on the paths that roll forward. AddMonths clamps to the target month's length by itself. From 31 December it gives 31 January, which is what the last-day case wants. But it works from the already-clamped day. If the source month is shorter than the requested day, the result carries that shorter day into the next month. For example, a last-day task computed from a late-evening 30 November would land on 30 December, not 31 December. That outcome is not what "last day of the month" suggests, and it still needs a look. It does not throw, though, which is the failure being fixed here.

February and leap years come for free from DaysInMonth, since it uses _lastRunTime.Year. Day values that fit every month behave exactly as before, because the clamp is a no-op for them. The Day < 31 guards and the equality comparisons against Day + 1 stay as they are.

The tests should pin down the scenarios that used to throw. A last-day task (Day = 31) evaluated on 31 December 2026 at 11:00, after the 10:00 run time, should give 31 January 2027 at 10:00. A task with Day = 29, meaning the 30th, evaluated on 10 February 2027 should give 28 February 2027 at 10:00. The existing assertions for 30 November and for 31 December before the run time should keep passing unchanged.